Stopping the Facebook picture loader does not actually stop the download that is already running. The stopped image can still arrive and be handed to its callback, and any load chained after it keeps going. A stop should halt whichever load is under way, and pictures asked for afterwards should still load normally.

Today `SocialHub` starts each picture load by passing a fresh `fbImageObjectLoadingImage` enumerator to `StartCoroutine` and keeps no reference to it. This happens both for the first queued image and for each next head that a finished load starts. With no handle, a stop request cannot target the running coroutine, so the load finishes and calls `getSprite` anyway. My fix is to keep the current enumerator in a `fbImageLoader` field and assign it at both start points, so that the stop can end exactly that coroutine. Reassigning the field when one load hands off to the next matters: if only the first start recorded it, a stop issued mid-chain would miss the later load. Stopping everything on the component would be too broad. The stop probably also has to leave the queue empty, because only a queue of length one starts a new loader, and a stale head would otherwise block every later request. That still needs a look.

The test pins down two cases. In the first, stopping right after queuing one image means that callback gets no loaded picture, while the next image loads fully. In the second, after the first image completes and the chained load begins, a stop halts that chained load and a later request still loads.